When tournaments the player has registered for are already running, nothing in the lobby tells them or lets them get in. A popup should list the running tournaments, each with its game type, and let the player tick one or more and join them, opening each chosen tournament's table.

The running-tournaments popup needs its own layout sizes. That means a header band, a close button, a game-type icon per row, a tick box and a join button, plus a 90-pixel row height. Today this static class holds sizes like RowHeight12PX and RowHeight300PX, all derived through App.ConvertHeightPixelsToDp or App.ConvertWidthPixelsToDp. None of the existing ones match these elements. I'll add the new sizes to the same class in the same pixel-to-dp style, so the popup's XAML can bind to them and scale with the device the way the other screens do. Hard-coding values in the page would break that consistency.

Widths go through the width converter and heights through the height converter. The square elements are the 60×60 close button and icon and the 50×50 tick box. They get separate width and height fields, so they stay square only if the two conversions agree on that device.

The popup rows themselves are AutoPopupTournamentClass objects in ModCommon.RunningTourneyList. Their tick image notifies when it changes, so a tapped row redraws. A test should open the popup and check the tick toggling, and that joining sends OPENTOURNAMENTTABLE with the server's table data.